The main Fibu window's create handler uses bare numbers and string literals. The application IDs 329 and 324 and the profile key "Mainmaske" appear with nothing to say what they mean. The same key is also written out separately in the window's save path. Readers cannot tell which module each number opens, and the two copies of the key can drift apart. Each value should have a named, shared definition while runtime behaviour stays the same.

In mdiMain_OnSAM_CreateComplete the window restores its layout with ProfileRekonstruiereAussehenRS("Finanzbuchhaltung", "Mainmaske", this). It stores the dashboard handle in fcGlobal_ListWindow.Window[329]. When GlobalOption 45 is set and AktionIstZulässig(324) passes, it sends SendMessage(16585, 324, 0). The close path writes the layout back with ProfileSpeichereAussehen under the same "Mainmaske" literal. If one copy of the key changed and the other didn't, the saved layout would silently stop being restored. The numbers 329 and 324 are app IDs whose meaning lives only in someone's head. I'm already mapping magic app IDs to ProFIConstants in the message dispatcher (Stapelverwaltung, Kontenplan, Buchungsjournal, Kassenbuch, and others), so this handler should follow the same scheme.

I'll use ProFIConstants.AQ_APPID_ARBAHOMEPORTAL for 329 and AQ_APPID_DIALOG_BUCHEN for 324. For the ini key I'll use Const.FIBU_INI_ENTRY_Main, shared by the restore and save sites. I'm leaving the "Finanzbuchhaltung" section literal, GlobalOption 45 and message 16585 untouched to keep the scope tight. Every constant has to carry exactly the old value, or stored layouts and action permissions break. I need to check that ARBAHOMEPORTAL is 329, DIALOG_BUCHEN is 324, and FIBU_INI_ENTRY_Main is "Mainmaske". A test should pin those values and confirm that a layout saved on close is restored on create under the same key.